After a customer generates an OXXO payment reference and pays it at the store, going back to "Mis empeños" still shows the old pawn data and the amounts ticked for payment. The pawns list should be read again, showing the renewed due date, with nothing left selected to pay. Otherwise the customer sees stale balances and could pay twice.

The checkout test currently goes from the OXXO reference straight back to "Volver a Mis empeños" and then on to a card payment, without ever checking what the pawns page shows. In PawnsPageViewModel.OnNavigatedTo, pawns are re-read only when the list is empty or NewPaymentIntent is set, and only the card flow sets that flag. The OXXO reference page does clear the cart, the checkout and the loaded pawns, but it never sets NewPaymentIntent. As a result the tab probably keeps its old items and does not reset the amounts chosen to pay. Even when the flag is set, only the first tab to show consumes it, so other tabs keep stale lists.

The plan is to have the OXXO page set NewPaymentIntent too. In the pawns view model I'll turn that flag into a shared payments counter. Each tab reloads when its own count falls behind, and the ticked amounts are cleared once per payment. I prefer this to clearing state from the OXXO page alone because it also covers tabs that aren't visible yet.

The test should mark the reference as paid on the test server before tapping back. It should then wait for the due date of today plus 30 days and assert "Total a pagar" reads $0.00. The session-timeout path has a similar leftover checkout, so it also needs a look.